The printing settings handling has a few resource and range problems. The HashColor setting accepts 256 even though a gray level only goes up to 255. Changing MICRFontSize or MICRFontWeight builds new fonts without releasing the old ones, so GDI handles leak with each change. Clearing a queue also leaves its stub files behind. The valid HashColor range should be enforced, font changes should not leak, and a cleared queue should be fully emptied.

Right now the HashColor case keeps any value from 0 through 256 and only falls back to 175 outside that range. A color channel tops out at 255, so 256 gets through as an out-of-range gray. I'll tighten the upper bound to 255. The other file that handles "HASHCOLOR" has the same check and a comment saying 0 through 256. Both need to match, and the comment needs updating. A test should pin 255 as kept and 256 as becoming 175, along with negatives like -4.

The MICRFontSize and MICRFontWeight cases each rebuild MICRFont from MICRff, MicrFontSize and MicrFontWeight. When the weight isn't 400, they round-trip through LOGFONT and Font.FromLogFont. Every assignment drops the previous Font without disposing it. There are two leaks per change when a custom weight is set: the old font, and the intermediate regular font. I'll dispose the existing MICRFont before creating the new one. In the weighted branch I'll build the new font into a local first, because MICRFont still holds the regular font, which has to be disposed once FromLogFont has run. Then I dispose the regular one and assign the local. This assumes MICRFont is never null when these settings arrive, which probably holds if it's initialized up front, but I should check that. Swapping to a using block wouldn't work, since the field has to outlive this method.

The queue clear path empties Checks, PrintJobs, images, extFiles and dynPictureFieldsOnStub, but not stubFiles. Stale stub files could then carry over to queue 0, which is kept and reused. I'll clear stubFiles alongside extFiles here and in the matching clear routine elsewhere, and update its summary comment. A test should check that a cleared queue 0 has an empty stubFiles.